The native wrapper classes for exporters and importers are hard to read. They use an unclear local name, `local0`, for the raw native allocation. They test for null by casting the pointer to IntPtr and comparing with IntPtr.Zero. They add casts that do nothing. I want these constructors and finalizers to read like normal hand-written code, with no change in behavior.

In the WPLExporter2 constructor, the raw block from Module.@new(520) sits in a variable named `local0`. The code checks it with `((IntPtr)local0) != IntPtr.Zero` before it calls Exporter2Construct. In the finally block it passes `(void*)local0` and `(void*)name` to Module.delete, and Finalize passes `(void*)exporter`. The size argument is also written as `(uint)520`. None of these casts changes what the code does. They are noise and they hide the simple pattern underneath: allocate, construct if non-null, and free on failure. Renaming the variable to `memory` and comparing directly against null says the same thing more plainly.

Dropping the casts relies on a typed pointer converting implicitly to void*, and on the literal 520 converting to whatever parameter type @new takes. I should confirm that the declarations of @new and delete accept these implicitly. The `flag` logic and the order of deletes in the finally block stay as they are. The streaming exporter and both importer wrappers use the same pattern, so I'll change them together to keep them consistent. No test should see any difference in behavior.